The celestial dialog's tide prediction time label shows the wrong UTC offset in summer. For a Pacific zone on a June date it shows the standard offset, not GMT-07:00. The label should show the offset actually in force at the displayed local time, daylight saving included. This should hold both when the dialog opens and after the time changes.

Both handlers take the offset they pass to mTidePredictionTimePanel.UpdateDateTime from Timezone.BaseUtcOffset. These are HandleTidePredictionLocalTimeChanged and HandleTidePredictionTimeZoneChanged. BaseUtcOffset is the zone's standard offset and ignores daylight saving. An old comment even admits the summer offset can be wrong. I'll take the offset with Timezone.GetUtcOffset at the same LocalTime value that each handler already hands to the panel. Then the offset and the time shown always agree. Reading the offset once at startup or once per zone change would go stale as the date crosses a DST boundary, so it has to be read per update. Ambiguous and invalid local times near transitions get whatever GetUtcOffset decides for them, probably the standard offset.

The test sets the shared prediction time to America/Los_Angeles on 2027-06-21 and opens the CelestialDialog_t. It checks that mTidePredictionTimeLabel ends with "( GMT-07:00 )". It checks again after SetLocalTime to 13:00, which covers the local-time-changed path. Because the clock instance is shared, a finally block restores TimeZoneInfo.Local and restarts the timer.